The shared helper class and the per-scout record-number property still use the old TELDEVIA prefix (TELDEVIAFunctions, TELDEVIARecno), while the app's own comments already refer to these values as "tsirecnos". The mismatch makes the code harder to search and read, and it invites people to mix the two spellings. The helper class and the record-number field should use the TSI prefix everywhere: the partial merit badge page, reports, activities and contact actions. Behaviour must not change: dates, change tracking, saving and record-number alerts should work exactly as they do now.

On the partial merit badge page, every use of the shared helpers goes through TELDEVIAFunctions. The start and last-progress labels are formatted with RDate. Each Changes lookup is built with TELDEVIARecno taken from Partial or _partial, plus an Item of "Partial" and an ItemNumber such as BadgeNumber + ",START," + Year, and then passed to CheckChanges. The requirement checkboxes get "checked.png" when the matching change has a Value of "True". The two date handlers save with SaveChange and then call CheckRecordNumber on change.TELDEVIARecno, showing an "Important" alert when the result is non-empty. The checkbox handler also saves through SaveChange.

Nothing here is broken logically. The problem is naming. The record number is really a TSI record number, and the report code already says so in its comment "find scouts from the list tsirecnos", yet the identifiers say TELDEVIA. I want a single vocabulary, so I'm renaming the helper class to TSIFunctions and the property to TSIRecno across the codebase.

I considered a softer route: keep the old names and add TSI-named aliases, for example a forwarding property on Changes or a thin wrapper class. I'm rejecting it. Changes is probably persisted and uploaded, and a second property on it could end up stored or serialized twice, or drift out of sync. Two names for one thing is exactly the confusion I'm trying to remove. A straight rename is mechanical and leaves no ambiguity, and the compiler will flag any reference I miss.

The part that needs care is data that outlives the code. If Changes or PartialMB is stored locally and the column name comes from the property name, then renaming TELDEVIARecno could leave existing unsent changes unreadable under the new name. The same applies if the upload payload or server response is mapped by property name. Those mappings still need a look. If they depend on the name, I need an explicit column or field attribute that keeps the old stored name, or a migration. Everything else on the page must stay exactly as it is: the Item strings "Partial", "PartialNEW" and "PalmNew", the ItemNumber formats, the Description text (including the " MB" stripping and the "Req't" label), and the "-1" sentinel check on activities.

Beyond this page, the same rename has to reach several other places. The partial report touches PartialMB, scouts and the sort string built from BadgeNumber and the record number. The palm/merit badge date list uses the pageAdv record number and CurrentPalmNum. Activity pages call GetPermissions, and the contact actions call Call, Text and Email. The models that declare the property have to change too: Changes, PartialMB, the scout and advancement models, and probably Activity. So does the helper class declaration itself. Any string-based lookups or reflection on the old names need a search as well, since the compiler won't catch those.

For tests, I want a round trip that builds a Changes entry with a TSIRecno, saves it with SaveChange, and gets it back with CheckChanges using the same Item and ItemNumber. That confirms the requirement checkbox still shows as checked when the value is "True". I also want a check that a change stored before the rename can still be read and uploaded afterwards, plus coverage of CheckRecordNumber so the alert path is driven by the renamed property. RDate output on the start and last-progress labels should come out identical to before.